Filtering the data grid crashes as soon as a row has a null value in a filtered column. A row whose cell is empty should be treated as an empty cell: it matches only when the filter term is empty and is left out otherwise, instead of failing.

For each row on every pass, the filter looks up the column's property by name on the row's runtime type with GetProperty, reads it with GetValue, and calls ToString on the result. When GetValue returns null, that ToString call throws a NullReferenceException, so one empty cell breaks filtering for the whole grid. I want to keep the change small. I'll turn a null value into string.Empty before matching, so the existing case-sensitive and case-insensitive comparisons run on it unchanged. I could skip null rows early instead, but that would make them fail even an empty term. Mapping to an empty string lets an empty term match and a non-empty term reject, without adding a separate branch. I'll update the comment above the lookup so it says a null value matches only an empty term.

A missing property still makes pi null and throws. That is a different question, and I'm leaving it as it is here. A test should put rows with null values under an empty term and under a non-empty term, in both case modes, and check that neither throws. An empty term should keep the null row and a non-empty term should drop it.